Calling FillConditions on a label filter view model or a filterable measure view model whose data source has no filter support (for example FlatDataSource) fails instead of quietly leaving it with no conditions. It should simply do nothing, so HasConditions stays false.

Both FillConditions methods cast OlapViewModel to ISupportFilters and enter the main branch only when the cast succeeds and FilterExpressions is non-null. When the cast fails, they fall through to whatever follows that branch. That path probably assumes state that exists only with filter support: LabelConditionViewModels, or the instance's condition list, is null then. So a plain FlatDataSource likely ends in a null dereference. I'll add an early return when filter support is missing. It is logically sound, because ApplyConditions has nothing to apply in that case. I keep the existing handling for a supporting source with null FilterExpressions as it is, and I won't scatter null checks through the later code.

The test builds a FlatDataSource, creates both a FilterableMeasureViewModel and an AdvancedFilterViewModel on it, calls FillConditions on each, and asserts that HasConditions is false. Both view models need the same guard, because the bug is the same in each.